UpdateRows in the table code walks the row widget pool twice, once to fill rows that have data and once to clear the leftover ones. I'd like the refresh folded into a single pass that behaves the same. Each widget should still either show its row or be cleared, and the pool size should stay fixed.

Right now UpdateRows fires OnUpdateRows and then loops over _rows twice. The first loop calls SetData(_tableData) on every widget whose RowIndex is below _tableData.Count. The second loop calls ClearData on every widget whose RowIndex is at or above that count. The two conditions are exact complements, so each widget is handled exactly once. Still, the pool is walked twice, and the reader has to check that the two conditions don't overlap or leave a gap.

I'll fold this into one loop with an if/else on RowIndex < _tableData.Count. The order of calls changes from "all sets, then all clears" to interleaved per widget. That only matters if SetData or ClearData depend on other widgets' state, which probably isn't the case but is worth a glance. The comment moves up to cover both branches. A test should check that with a data count smaller than the pool, the lower-indexed widgets get SetData and the rest get ClearData, and that the pool count is unchanged.